In the documents view, the custom-training designer does not work. Picking a document preview never loads it into the training builder, so no labels can be made for it. The training actions also do nothing: flagging all fields as trained (normal or forced), saving labels, deleting the training document or all its labels, analysing, and training one document or the whole category shown in the previews. The designer should load for the selected document, or warn when the pre-training step has not run. Each action should reach the builder and refresh the grid and previews after saves and deletes.

Today the class is declared partial, and the training behaviour is meant to come through hooks rather than through code in the class. The preview-selection handler, after its own checks, creates a completed task, passes it by ref to a partial `SelectedPreviewDesigner` and awaits whatever comes back. Nothing real runs there, so selecting a preview never resets or loads the builder. The same hook pattern appears in related view models: `OpenVerificationTab` in the transaction views, and the ref-task `ShowDocumentVerification`/`ShowShredVerification` in the work items view. All of these are being written out directly, so I do the same for the documents view.

In the selection handler I drop the ref hook and write the flow out. If `BuilderVM` is null there is nothing to do. If it has unsaved changes, I offer to save through `SaveTrainingAsync` with a prompt. If a save happened, `RefreshCustomTraining` updates the grid row and the previews. If changes still remain, I ask whether to continue and lose them. If the user declines, I restore `_prevSelectedPreview` under `_ignoreChange` so the rollback does not fire the handler again. Otherwise I set `SelectedItem` from the preview's document and call a new `LoadDesignerAsync`. A partial method that returns a value through a ref task is awkward and can be silently left out, so plain methods are clearer.

`LoadDesignerAsync` first clears the builder through `ResetDesignerAsync`, which does nothing when `BuilderVM` is null. That way the designer ends up empty when nothing is selected, when `IsSimpleDocumentEditor()` is true, or when the label docs are missing. Next it calls `Tools.GetLabelDocsAsync` for `SelectedItem`. If either the tdoc or the vdoc is null, it shows the "please run pre-training step" toast and returns. I call `SetBusy` only after these checks, so an early return cannot leave the busy overlay up. Then it loads the builder with the project, categories, filter, service, the two documents, `PrevSelectedItem` and `IsStudio = true`, and calls `HideBusy`. I also add a private `TrainDocumentAsync` overload that takes a document argument and loads the builder much the same way, but with tdoc as `Doc` and vdoc as `VerificationDoc`.

The remaining actions are thin public forwards to the builder. `FlagAllTrainedAsync` asks a three-way question. Primary calls `FlagAllTrainedAsync` on the builder, Secondary ("Force All") calls `ReflagAllTrainedAsync`, and Cancel does nothing. Saving labels, deleting the training document and deleting all custom training each pass the event info they get back to `RefreshCustomTraining`. A null result there means nothing changed. Analyse and train forward directly. The category variant passes the ids from `DocPreviews` so every document in the previews is trained together.

Other code has to change too. The transaction service and transaction details view models stop being partial. They lose their `OpenVerificationTab` declarations and push a `DocumentVerificationPage` tab in view-only mode. The work items view gets real verification popups. Whatever file held the old partial declarations for this class probably needs a look, so no stale partial declarations remain. I also want to check how views bind to these new public methods.

Tests should cover four things. Selecting a preview without unsaved changes loads the builder with the documents returned for `SelectedItem`. A document with no tdoc or no vdoc gives the toast, leaves the builder reset, and does not leave the view busy. Declining the unsaved-changes prompt restores the previous preview and loads nothing. And the three dialog answers in `FlagAllTrainedAsync` call the flag method, the reflag method, or nothing.